Searching the worklist with no matching records (or an empty table) breaks the listing instead of showing an empty list. Separately, when the work order edit form is shown again, its drop-down lists come up unpopulated. Both should work normally.

Each branch of the listing query (birth-date search, ID or name search, and the unfiltered case) ends in DefaultIfEmpty(). When nothing matches, that gives a sequence holding a single null worklist rather than an empty one. The null probably reaches SortWorkorders and the view, which then dereference it. I could null-check in the view, but the real fix is to stop making a null row at all: I will return the plain query and let an empty result stay empty. Paging and counting code that reads workorders still needs a look to confirm it handles zero items.

Further down, an action falls through to return View(worklist) without filling the drop-downs. That is probably the path that shows the form again, for example after validation fails. I will call LoadDropDownsForWorkOrder(ref worklist) just before returning, as the other form paths presumably do. Tests should check that a search with no matches renders an empty list, and that the form shown again has its drop-down data.